The battle UI controller is hard to read because many locals have vague or misleading names. `val`, `go`, `t`, `tGo`, `ac`, `prefabLoader`, `num1`, `num2` and `num` say nothing about what they hold. In the hero icon setup, a local named `gameObject` hides the component's own object. In the star loop, a local named `name` does the same for the component's name. Please rename these locals, and the star index parameter, so each name says what it holds. Behaviour must stay exactly the same, so the battle HUD, pause panel, guide effect and hero star display work as they do now.

This class drives the battle HUD: the fire slider, the pause panel, the newcomer guide effect on the next button, the hero icon row and the star ring on each icon. The logic works, but the local names make it hard to follow. The worst case is `CloneHeroIcon`. It declares a local `gameObject` that holds the `heroIconParent` container found by path, so it hides the inherited `gameObject` property. At the end of the method, `gameObject.transform.localPosition` is shifted right by `(5 - count) * 75`. That reads as if the controller moves its own object, when it actually re-centres the icon container. The star loop has the same kind of problem: `string name` hides the component's `name`.

The other names are vague rather than misleading. `num1` and `num2` hold the red and yellow star counts, and only the trailing Chinese comments say so. `num` in `setStarMessage` is the index taken from the `Star1` to `Star5` child names. `prefabLoader` is an instantiated icon, not a loader. `tGo` and `t` are the guide effect, `go` in the pause branch is the pause panel, and `go` in `getHeroContarinerWithSeatNumb` is a seat container. `ac` is an `ActorUIControl`, and `val` is the fire fill ratio. I plan to rename each to what it holds: `heroIconParent`, `iconPrefab`, `heroIcon`, `redStars`, `yellowStars`, `starIndex`, `starName`, `guideEffect`, `pausePanel`, `container`, `actorUI` and `fireRatio`.

I am deliberately not restructuring anything. The switch in `getHeroContarinerWithSeatNumb` could become a string format, and the five `Star` cases could collapse into one computed angle. Those are behaviour-adjacent changes that need their own review, and they would bury the clarity fix. The method and parameter names, including misspellings like `getHeroContarinerWithSeatNumb` and `sortedHeroLIst`, stay as they are, because callers may rely on them. The only signature I touch is the private `setStarMessage`, and there I only rename a parameter. Its callers in this class pass arguments by position, and I update the doc comment line that names `num` so it matches.

There are some scope risks in C#. `guideEffect` is used in two places in the method that handles the next button: once for the found object that gets destroyed, and once for the freshly loaded prefab. I need to confirm these two blocks are siblings and that neither encloses the other. Otherwise the compiler rejects the duplicate local. `actorUI` appears in both `SetActiveAllActorButtons` and `CloneHeroIcon`, which are separate methods, so that is fine. Inside `CloneHeroIcon`, the icon local lives in the outer loop and `actorUI` in the inner one, so they do not collide. After renaming `gameObject`, I have to make sure every use inside that method now means the container, including the parent assignment `heroIcon.transform.parent` and the final position shift. None of them should quietly fall back to the component's own `gameObject`. The same check applies to `name` in the star loop.

Nothing outside this file should need to change, since only locals and one private parameter move. The lookups that rely on an icon's object name matching its seat position keep working, because the string assigned to the name is unchanged.

The key check is that the code compiles cleanly and behaves identically. In a battle, the hero icons should still sit at `-300 + i * 150`, and the row should still be re-centred for fewer than five heroes. A hero with 7 stars should still show 2 red and 3 yellow, with 10 stars showing 5 red and none yellow, and 5 or fewer showing all yellow. The pause button should still open a working pause panel, the first-battle guide effect should still appear on and be removed from the next button, and the fire slider should still start at the saved ratio.